The private holder classes that pair an error flag with a copied record have opaque two-letter names such as BkRecord and BiRecord. A reader cannot tell which record type each one wraps. The deck sub-plate holder and its siblings should get names that say what they hold, so the code is easier to follow and maintain.

BkRecord is a private nested class. It holds an error flag and a private copy of a Records.DeckSubPL. The default constructor sets no error and an empty sub-plate, and the other constructor takes the flag plus the sub-plate by ref and stores a copy. Nothing in the name hints at deck sub-plates, and its siblings (BiRecord, BpRecord, BvRecord, BoRecord and the rest) have the same problem. I am renaming each after the record it wraps, with an "Entry" suffix for all but RCBeamPoreGroup. This one becomes DeckSubPLEntry. I am not restructuring them or merging them into one generic holder, because that would change behaviour where only readability is the goal.

The constructor behaviour stays exactly the same, including the copy semantics. The class name appears in the summary XML comments, so those change too. The dictionary fields such as bkById keep their names but take the new value type. Any other references to the old names still need a look. The check that matters is that the build succeeds with no remaining references to BkRecord.